The user page view model is cluttered with redundant casts and wrappers. Each command is built by wrapping a method group in an explicit delegate constructor. The fault handler casts the task's exception to `AggregateException` and then casts its inner exception to `Exception`, even though both already have those types. This noise makes the class harder to read and maintain. The goal is a tidier version with identical behaviour.

In the constructor, each command (`_menuCommand`, `_linkCommand`, `_uploadCommand`, `_photosCommand`, `_selectCommand`, `_takeCommand`) gets `new Action(this.RunX)` plus a can-execute lambda. The compiler can convert the method group `this.RunMenu` and the others to the expected delegate type on its own. So I can pass the method groups directly and keep the lambdas (`CanRunMenu`, `CanRunLink`, `CanRunUpload`, `CanRunPhotos`, and the `() => true` ones) as they are. One thing to confirm: `Command` probably has an overload taking an `Action` and also one taking an `Action<object>`. If so, a bare method group could be ambiguous, so I'll rely on the build to show whether it resolves cleanly to the parameterless form.

In the continuation, the `t.IsFaulted` branch casts `t.Exception` to `AggregateException`, which it already is on a `Task`. It then casts `InnerException` to `Exception`, which is already its declared type. Dropping both casts leaves the same objects and the same calls. The result of `s.ToString()` is still discarded, and I'm keeping that as is; the point here is cleanup, not changing what the handler does. The `IsCanceled` branch stays untouched. Nothing needs testing beyond the project compiling and the commands behaving the same.